The game-suggestions test waits out the refill delay of the last pass by sleeping ten and a half seconds. That assumes a 10-second default. The server now sends a delay of a day, so the sleep never expires it and the test cannot see a fresh refresh. The test should get past the delay reliably and quickly, without sleeping.

The test adds a friend and waits until `added && Settled()` holds. It then sleeps 10.5 seconds so that `SvcGameSuggestions` will accept a new refresh, because its refill delay has passed. That only works while the delay is about 10 seconds. The delay the server sends is now a day, so sleeping is hopeless. Even if a sleep worked, it would still add real time to every run. The service keeps its next allowed refresh time in a private field, `_dateTimeToRefresh`.

I will set that field through reflection to `DateTime.MinValue`, boxed as a nullable `DateTime` to match the field's type, so any refresh counts as due. Reflection couples the test to a private name. If someone renames the field, the test probably fails with a null `FieldInfo` rather than a clear message. That is acceptable because it avoids adding a test-only hook. The rest of the test stays as it is: it still waits for the row of this refresh, not one left over from before.